The Willow Chat button on the login screen does not open the Willow page, and the clinics screen's navigation does not open the base clinics, stores and settings pages. Settings is also reached from the login page's settings button. The Willow chat page should open and close back to login, and those screens should open from the clinics screen as they do elsewhere.

The container registration in this file covers most pages and their view models, each view model as a single instance, but has nothing for WillowPage and WillowPageViewModel. It has nothing either for the DraviRia base view models BaseClinicsPageViewModel, BaseStoresPageViewModel and BaseSettingsPageViewModel. According to the note in the view-factory registrations, ClinicsPageViewModel.WCCPush pushes those base view models. It pushes them rather than the derived ClinicsPageViewModel or StoresPageViewModel, so resolving them probably fails without their own registrations. Registering the derived types does not help, since those are separate types. I am registering the base view models under their fully qualified names, as single instances, to match the other view models here. WillowPage itself is registered per resolve, like the other pages except RootPage.

The view factory also has to map each new view model to its page, which happens in the other file. Tests should pin a few things down. Willow should open from login showing its local page and close back to login. The settings screen's view model should resolve as BaseSettingsPageViewModel, so that the biometric switch and language save work.